The map indicator for timed tasks does not follow the task's real state. While a timed task counts down, and after its time is up, the indicator should show "in progress" and then "waiting for collect". It should also be correct the moment the timer fires.

TaskState has Countdown and Timeup, which the timed-task logic probably sets. It also has separate IN_PROGRESS and WAITING_FOR_COLLECT values that the map indicator names. These are distinct enum members, so a task in Countdown never equals IN_PROGRESS, and the indicator probably never matches. I could map the states in the indicator code, or have the task logic set the marker states too. Making IN_PROGRESS an alias of Countdown and WAITING_FOR_COLLECT an alias of Timeup is simpler. The indicator keeps its names and the task keeps one state.

The catches need a look. A switch that has a case for both Countdown and IN_PROGRESS will no longer compile. ToString on an aliased value may return either name. Any saved integer values of the two old members now mean something else.

Separately, in ExtendedQuestManager the task has to be refreshed to Timeup before OnTimedTaskComplete fires, so listeners see the new state. A test should play to the timed task and check that it is in IN_PROGRESS. It should then let the time run out and check WAITING_FOR_COLLECT.